In the Expedition UDP data source settings, Cancel resets the port number but leaves the connection as it is. After a user applies a new port with Search, the source keeps listening on that port even though the setting now shows the old one, and a source that was stopped stays running. When a port entry is rejected, the text box falls back to the port from when the page opened, not the port currently in use. Cancel should fully undo a Search, and a rejected entry should show the current port.

At present, RevertValues on the Expedition control calls the base revert and then writes myOldPort back to myDataSource.Port, and nothing else. The apply handler (btApply_Click) can move the live connection to a new port, so after Cancel the port property and the socket disagree. I need to record the connection state when the page opens, so in Init I store myDataSource.ConnectionStatus next to myOldPort. On revert, I act only if the port actually changed. If nothing moved, I leave the connection alone and do not bounce it for no reason. If the port did change, I set it back and then call CloseConnection when the stored status is 0, or InitConnection otherwise. That restores both the port and whether the source was running. I treat 0 as "not running" to match how the sibling Velnonor control handles it, but that meaning of ConnectionStatus still needs a check. The two error paths in the apply handler, the out-of-range port and the port already held by another source, currently reset txtPort to myOldPort. After an earlier successful apply, that shows a port the source no longer uses, so I switch both to myDataSource.Port.

The Velnonor display control gets the same treatment so the two behave alike. A test should cover four things: apply a new port and then Cancel, and check both the port and the running state for a source that was started and one that was stopped; Cancel with no port change leaves the connection untouched; and a rejected entry after a successful apply restores the applied port in the text box.